Starting an area drag with the remove-props tool and then releasing the mouse off the terrain, or closing the tool mid-drag, leaves the drag pending. A later frame back on terrain treats the stale start as a release and removes props the user never confirmed. An interrupted drag should remove nothing.

In the input-update patch, the no-cursor path (cursor null or without a value) only clears the hover and area highlights and then returns. It never stores the mouse state in s_leftMouseWasDown, and it leaves s_isDraggingArea set. Mouse edges come from comparing against that stored value. So when the cursor comes back onto terrain, the frame sees a release edge with the old s_areaStartWorld and removes everything in that area. The deactivate postfix clears highlights but does not clear the drag flag, so closing the tool mid-drag has the same effect. My fix is to record GetMouseButton(0) on the off-terrain path and end the drag whenever the button is up there. I would rather drop the drag than keep it alive until the cursor comes back. The deactivate postfix also resets s_isDraggingArea, which means that field has to become internal.

The test covers two sequences. Both start with the same drag from 43,39 to 47,43. In the first, the button is released at 600,600 and the cursor then returns. In the second, the tool is set to none, the button is released, and the tool is reopened. Each must leave no "tracked area" output and a dense detail count of 5.